When the ruler is docked left, its ticks and number labels are placed from the control's width in pixels. If the Graphics it draws with uses a page unit other than pixels, such as millimetres, the right edge lands in the wrong spot and ticks and labels drift off the visible area. The ticks should grow inward from the control's true right edge whatever unit is in use.

DrawRulerAtLayoutLeft draws each tick from this.Width minus len times Stroke out to this.Width, and places the label to the left of that at the same offset. this.Width is a pixel count, but every drawing call reads its coordinates in the Graphics page unit. With PageUnit set to Pixel the two agree. With any other unit the value is read as that many millimetres, points and so on, so the anchor edge sits far from where it should. The vertical positions (i plus _MoveValue) already live in page units, so only the horizontal anchor is wrong.

I'll convert the width once per call, before the loop: build a point at (Width, 0) in device space, take it into page space with the project's GraphicsTransform.TransformPoints helper, and use its X as the edge for both the tick and the label. I need to check that the helper takes the destination space first, as Graphics.TransformPoints does. I'm letting the Graphics do the conversion instead of computing DPI times PageScale by hand, so every page unit, Display included, is handled the same way. CoordinateSpace needs a using for System.Drawing.Drawing2D. The other docking directions probably have the same mix of units and still need a look. A test should draw with PageUnit set to Millimeter and check that the ticks end at the control's visible right edge, and that Pixel output stays the same.